The aspect plumbing around our formatter and grid classes is hard to follow. Every wrapped method reaches its aspect through a holder type with a numbered name and a one-letter field, so a reader cannot tell which method a given handle serves or which holder belongs to which class. Two different methods that both apply an offset even end up on handles with the same letter in different holders. I want each holder and each handle to be named after the class and method it wraps, with behaviour left exactly as it is, so that the code can be reviewed and maintained without cross-referencing.

Each wrapped method in `FormatterBase`, `GridInserter` and `GridRowExporter` follows the same pattern. It builds a `MethodExecutionArgs` from its arguments and calls `OnEntry` on a handle. It runs the body inside a try block. In the catch it stores the exception, calls `OnException` and switches on `FlowBehavior`, and in the finally it calls `OnExit`. Each class's static constructor calls `Initialize` on its holder, so the handles exist before the first `OnEntry`. The holders are `AspectHandles42`, `AspectHandles43` and `AspectHandles44`, and their fields are `d`, `f` and `h`. The same scheme appears in other classes, such as `AspectHandles47`, `AspectHandles18` and `AspectHandleSet22`.

The problem is naming only. A reader has no way to link `AspectHandles43.h` to `FlushToBufferOrClipboard` without checking the holder. Because the letters repeat across holders, `AspectHandles43.d` and `AspectHandles47.d` look alike, even though one wraps the grid inserter's offset logic and the other wraps the insert-statements command's. Nothing is wrong at runtime, but the names actively mislead.

I plan to rename each holder after the class that owns it and each field after the method it wraps, with an `Aspect` suffix. `AspectHandles42` becomes `FormatterBaseAspects`, with `FormatValueAspect` and `BuildLiteralAspect`. `AspectHandles43` becomes `GridInserterAspects`, with `ApplyOffsetAspect` and `FlushToBufferOrClipboardAspect`. `AspectHandles44` becomes `GridRowExporterAspects`, with `TryGetAllStatementsAspect` and `TryCopyToBufferAspect`. One alternative is to add comments next to each call, but comments drift and do not help at the holder definition. Another is to move the handles onto the owning classes as static fields. That would change where initialization lives, and the code explicitly relies on the holder's `Initialize` running from the static constructor before any instance method. Keeping separate holders and renaming them leaves that structure alone and limits the change to identifiers.

Behaviour must not shift. The argument construction, the `FlowBehavior` switch, the rethrow paths and the `finally` placement of `OnExit` all stay as they are. Only the receiver of each call changes. Each static constructor still calls `Initialize` on its own holder. Names need care where methods coincide. `ApplyOffsetAspect` exists in both the grid inserter's holder and the insert-statements command's holder. That is fine only because the holder name carries the class. I should confirm that no two classes map to the same holder name.

The rename has to reach everything else that uses these holders. The holder definitions themselves need renaming, along with their field declarations and their `Initialize` methods. `InsertStatementsCommand`, `ShowPlanNodeMapper` and `ColumnInfo` use the same pattern under `AspectHandles47`, `AspectHandleSet22` and `AspectHandles18`, so they move to the new scheme too. Other classes probably do as well, so I will search the project for every `AspectHandles` and `AspectHandleSet` reference. A stale reference fails the build, which makes misses easy to catch. Anything that reaches these holders by name through reflection or configuration would not fail the build, and that still needs a look.

The compiler is the main guard here, since this is a pure rename. A useful test would pin the observable contract. For `FormatValue`, `BuildLiteral` and the grid methods, it would check that `OnEntry` and `OnExit` each fire once per call, including on early returns and when the body throws. It would also check that a swallowed exception yields the default result, and that `ThrowException` rethrows the exception the aspect supplied. Finally, it would confirm that the handles are initialized before the first instance method runs.